The iLogic MCP server's tools should share the Inventor MCP server's iLogic helper code instead of keeping their own copy. The shared helper cannot serve them yet. It has no way to look up a tool's transaction name in the iLogic server's own dictionary of names. It also cannot turn a rule name and an optional directory into a path under a configured external rule directory when that file may not exist yet, which creating a rule needs. Without both, the two servers' copies drift apart, and the iLogic tools cannot move to the shared helper.

Today the iLogic tools class pulls its ILogicToolsUtil from its own utilities namespace. Every tool that opens a transaction calls GetToolTxnName with only MethodInfo.GetCurrentMethod(), so the name is looked up in whatever dictionary that copy has built in. The shared ILogicToolsUtil has edit modes and a resolver for rule names under the configured external directories. From what I recall, that resolver is about files that already exist, but I still need to look at it again before relying on that. It has nothing that takes the caller's transaction-name dictionary, and that gap is what keeps the iLogic server on its own copy.

For transaction names I will add an extension on MethodBase that takes a ResourceDictionary. It reads the tool name from McpServerToolAttribute.Name and passes it to the framework's ToolsUtil.GetToolTxnName(name, txnNames), so the rule for matching keys stays in one place. I could instead keep a one-argument version that reaches a fixed dictionary, but the iLogic server has its own Module.TxnNames. Passing the dictionary in lets each server keep its own names. A null method returns the dictionary's "missing_txn_name" entry. A method that has no attribute hands a null name to the framework, and I need to check that the framework copes with that.

For paths I will add ResolveExternalRulePath. It returns a pair of path and error rather than throwing, so tools can turn a failure into a result. A directory that is null or whitespace counts as not given. In that case, zero configured directories is an error, exactly one is used, and more than one is an error that lists them and asks for the directory parameter. A directory that is given is trimmed and made into a full path, which means a relative path is taken against the process working directory. It must then match a configured entry, compared on full paths and ignoring case. If it does not match, the error lists the configured directories, or "(none configured)". The rule name goes through NormalizeExternalFileName with the default extension, and any error from that is passed on as it is. Finally, IsPathWithinDirectory rejects a name that climbs out of the chosen directory. Nothing in it checks that the file exists.

The tools then need their using switched to Autodesk.Inventor.Mcp.Utilities, and each GetToolTxnName call needs Module.TxnNames added. There are five of these across the run, rule, edit and delete paths. The using lines System.Reflection and a ResourceDictionary alias pointing at System.Windows go at the top of this file.

Tests should cover the null-method fallback and the case where the attribute name picks the matching entry. For the resolver they should cover blank versus given directories and the zero, one and several configured cases. They should check that a directory matches without regard to case and that an unlisted one is refused with the list, that an escaping rule name is rejected, and that a missing file still resolves. A server-level check that the iLogic tools still list and run is also worth keeping.